When the sign library returns an error code, the control shows only the raw enum name, such as NO_ANSWER or LINK_CLOSED, and users cannot tell what went wrong. The control should give a short, plain-language description for each known connection error.

Right now the control only has the V15NetError value to go on, and its name is all a user would see. Names like OPEN_FAILED or REFUSED mean something to whoever wrote the library, not to someone running the sign. I want one place in V15DigitControl that turns each known code into a short sentence. That would be a private function taking V15NetError and returning a string, with a Select Case over NOT_CONFIGURED, BAD_IP_ADDRESS, NOT_CONNECTED, OPEN_FAILED, NO_ANSWER, LINK_CLOSED and REFUSED. Keeping it in one function, rather than writing messages at each call site, keeps the wording consistent.

For any code I don't list, including values the library may add later, the Case Else falls back to iErr.ToString(), so nothing ever comes back empty. The places that currently show a raw error probably need to call the new function, and I still have to find them. A test should check each listed code's exact text and that an unlisted value returns its ToString().